The library card, admit card label and spine label forms all draw their printed text as filled outlines rather than as ordinary text. This was a per-form workaround, because on Mono printed text was placed by a different scale than the lines and boxes around it. Outlined text loses normal text rendering, and the same helper is copied into all three forms. Text should be drawn normally on every page and still sit inside its boxes and rules, on paper and in the preview, with the printing tests still passing.

Today each of the three print forms has its own private DrawText. It builds a GraphicsPath from the string, the font family, style and Size, and the target rectangle and format, then fills it black. Its comment explains why: under Mono, printed text lands at a different scale from lines and rectangles, but path outlines follow the page transform the same way the shapes do. In PD_PrintPage on the card form, the company name, the "LIBRARY CARD" heading and the four label/value field pairs all go through DrawText. The rectangle, the rule under the heading and the photo are drawn directly.

The real problem is that the page graphics reaches PrintPage with units that text drawing and shape drawing read differently. The outline trick hides that for strings, but it throws away normal glyph rendering. It also has to be copied into every form that prints. I would rather fix the units once at the top of each page, before any font is created or anything is drawn, so that DrawString, DrawRectangle and DrawLine all agree. A shared routine that takes the PrintDocument and the page event args and sets up the graphics fits that. It needs PD and not just e, probably because it must tell a preview controller from a real printer, which set up their graphics differently. Once that call runs first in PD_PrintPage, every DrawText call can become a plain DrawString with Brushes.Black and the same rectangle and StringFormat, and the helper can go.

Two details need care. The fonts are made with GraphicsUnit.Pixel, so their size depends on how the graphics is set up. The units must be matched before MyFont and BoldFont are first used, which is why the call goes ahead of them. In the spine label form, line spacing comes from Fnt.GetHeight(e.Graphics), so it depends on the graphics state too. Matching the units at the start keeps the measured height consistent with what DrawString then draws. The admit card form draws its barcode with DrawCode39 on the same graphics, so the barcode also runs under the adjusted units. It is worth checking that its bars still line up with the text under it.

The same edit goes into frmAdmitCardPrinting and frmSignPrint. The shared routine itself has to live somewhere all three forms can reach, and that still needs a look. The tests print through a BitmapPrinter controller that renders onto fixed-size bitmaps. Since the routine probably branches on preview, that controller should report IsPreview as true so the bitmap path behaves like the on-screen preview. The tests now open each form through a ShowChild helper rather than calling Show directly.

The tests should pin down that the text ink lands inside the drawn boxes on the rendered bitmaps. That means the card fields fall inside the card rectangle to the right of the photo box, and the spine label lines stay within each label's rectangle. It also means the accession number sits under its barcode, and that nothing spills past the label width.